Editing an area and saving it unchanged corrupts the design. After the spool file is saved and reloaded, the area's line marks are no longer where they were. The first lines can lose their labels when the edit was opened from a later line, and other pages can lose the area. Editing should leave area, line and page marks intact.

Before clearing, the edit routine already walks startRow back to the area's first row. The clearing loop then blanks cells 2 and 3 of every following row with the same area number, and calls DeleteTab with the row's page, area and line. After that, startRow is reset to selRow.Index and the rows are relabelled from there. If I open the edit from HEADER's second line, the first row is cleared but never relabelled, so the numbering starts one row late. DeleteTab is probably not limited to the current page. The relabelling, though, only rewrites the grid of the current page, so other pages likely lose the area for good.

I'll keep the area's first row in a local before the clearing loop and relabel from it. Instead of DeleteTab, I'll call UpdateTab with zeroes for the row's page. UpdateTab only marks CurrPage, so clearing and relabelling then touch the same page. A test should open the area from its second line, save unchanged, save the spool file, reload it, and compare the first four grid columns with those seen on load.